In the slide trigger script, the field that counts down physics steps until a slide ends is named `isTouching`, which reads like a boolean flag even though it holds an integer countdown. Its doc comment has to explain what it really means. I want it to have a name that says what it counts, so the countdown logic in FixedUpdate and the collision handlers reads plainly.

Right now `isTouching` is an int. Each collision callback for a PlayerController sets it to 2. FixedUpdate decrements it while it is above zero, and once it reaches zero or below with a player set, it calls `player.StopSlide()`. The existing comment explains why the value is 2 and not 1: FixedUpdate runs before that step's collision callbacks. The logic is fine. The problem is the name, which suggests a true/false state. Conditions like `isTouching > 0` and `isTouching--` look wrong at a glance.

I'm renaming it to `touchStepsLeft` and leaving every value, comparison and callback exactly as it is, so behaviour doesn't change. The field is private, so only this class's FixedUpdate, the enter handler and OnCollisionStay2D need updating. The doc comment and the comment about the value 2 already describe a step count, so they stay as they are. Because the change is purely cosmetic, no new test is needed beyond checking that a slide still starts on contact and still ends after contact stops. The PlayerController parameter renames that go with this are the same kind of readability cleanup.